The unit's focus (planned turn) mode only half works. The planning button starts recording a path, but the plan can never be carried out: the unit does not walk the recorded locations or fire the planned attacks, and nothing leads back to normal play. Planned attacks cost no stamina and undo refunds nothing. A click on a HUD button can also leak into the world as an order. The button should cycle from planning to playback, with an empty or cancelled plan dropped. After playback the unit should recover its stamina, and death should end focus cleanly.

Today `toggleFocus(bool on)` is a bare switch. With `on` it calls `Path.StartPlanning(getLocation())`, and otherwise it calls `Path.Clear()`. `undoPartialBehaviorRecord` only forwards to `Path.UndoLast()`, and `setHudClick` only resets `m_input`. Nothing in `UpdateSelf` looks at the path, so a recorded plan just sits there. `OnLifeDepleted` leaves the path as it is, so a unit that dies while planning keeps a half-built plan.

The root problem is that the feature has no idea of phase. I want the focus state to live on the player as `FocusMode`, with the phases NONE, PLANNING, EXECUTING and RECOVERING, so the HUD and the controller can both read it. The button then becomes a cycle rather than an on/off switch. From NONE it stops the unit and starts planning from its current location. From PLANNING it either drops the plan, when `cancel` is set or `Path.hasAnyPath()` is false, or hands the plan to playback. That means the parameter changes meaning from `on` to `cancel`, and every caller of `toggleFocus` needs a look so it passes the right flag.

Stamina has to be part of the plan, or attacks are free. Planning an attack subtracts the weapon's `StaminaCost` right away and stores it on the attack as `UndoStamina`. Undo gives it back only if `Path.UndoLast` actually removed an attack, which I check by comparing the attack count before and after. Undo can also remove a location instead, and then nothing should be refunded. Cancelling a plan gives back the stamina of every planned attack. After playback, recovery restores `Data.MaxStamina`. That only happens once this unit is the player's active unit and `UnitManager.IsAnyoneExecuting()` is false, so no other unit is still mid-plan.

Playback should be a per-frame step driven from `UpdateSelf` rather than a burst of orders. Weapons have cooldowns and reloads, and firing everything at once would ignore where each attack was planned from. Each frame, if the unit is walking, I wait until it has arrived or stopped, then advance `PlaybackIndex`. Next I fire, in order, the attacks whose `LocationIndex` has been reached. Each one waits while its weapon is cooling down or reloading, or while anything is still queued in the arsenal. Only after those attacks are handled does the unit walk to the next location. If a planned weapon no longer resolves, that attack is skipped so playback cannot stall. Attacks planned at index 0 fire before the first step. Playback ends when the last location is reached and the queue is empty. The path is then cleared and the phase moves to RECOVERING.

A few other pieces have to move together. `RecordedPath` needs `StartExecuting` and `AdvancePlayback`, and the unit controller must add locations and plan attacks while planning, and ignore input while executing. `setHudClick` should set `RequireMoveRelease`, so the press on a HUD button is not also read as a planned location. On death I reset the phase to NONE if this unit was planning or executing, and clear the path. The player's `OnWorldReset` should also put `FocusMode` back to NONE.

A test should drive this through the real gameplay screen with the mouse and keyboard. It should plan two moves plus a third, undo the third, and plan one sidearm attack on the last location. The checks are that the unit has not moved, the path has three locations, and the attack sits at index 2. After execute, the phase should return to NONE within a few seconds. By then the unit should stand near the second point, the weapon should have fired, and the path should be empty.